The GUID constants in the COM-port device helper carry misleading names. The one used to register for device-change notifications is called "ALL" but is really the USB device interface GUID. The "hub controller" GUID is in fact the USB host controller interface. The "serial" GUID is the Ports setup class, not a device interface. On top of that, the enumeration routine allocates a global buffer it never uses, and it checks the config-manager result against a raw zero. I want the names to say what the values are, the dead allocation gone, and the result check to read clearly, with behaviour unchanged.

Right now the class declares three GUID strings: GUID_DEVINTERFACE_ALL, GUID_DEVINTERFACE_HUBCONTROLLER and GUID_DEVINTERFACE_SERIAL. RegisterComPortNotification builds a Guid from GUID_DEVINTERFACE_ALL and puts it in a DEV_BROADCAST_DEVICEINTERFACE filter. The COM-port enumeration builds guidDevInterfaceComPort from GUID_DEVINTERFACE_SERIAL and passes it to SetupDiGetClassDevs with DIGCF_PRESENT.

None of the names matches its value. A5DCBF10-… is the USB device interface GUID. It does not mean "all devices", and a reader who trusts the name would expect notifications for every device interface. 3abf6f2d-… is the USB host controller interface. Calling it a hub controller mixes up two different things. 4d36e978-… is the Ports device setup class, not a device interface. That difference matters because SetupDiGetClassDevs is called here with only DIGCF_PRESENT and no DIGCF_DEVICEINTERFACE flag, so it treats the GUID as a setup class. The values are correct. Only the names lie.

So I plan to rename them to GUID_DEVINTERFACE_USB_DEVICE, GUID_DEVINTERFACE_USB_HOST_CONTROLLER and GUID_DEVCLASS_PORTS. These follow the Windows SDK naming convention, which makes the meaning easy to look up. The local variable becomes guidClassPorts to match. I am not changing any GUID value and not switching to DIGCF_DEVICEINTERFACE. Either of those would change which devices are found or which notifications arrive, and this task is only about clarity. The Chinese doc comment on RegisterComPortNotification names "WD_PROC", which is not a real identifier, so I'll correct it to WndProc.

Inside the enumeration, driver_key_name is allocated with Marshal.AllocHGlobal(BUFFER_SIZE) and freed after the do/while loop. The code I have checked never reads it in between. That makes it a pure allocation/free pair, so I'll drop both ends and trim the trailing comment so it only mentions destroying the info list. Before removing it I still need to confirm nothing else in the loop body refers to driver_key_name. BUFFER_SIZE may still be used elsewhere, so I'll leave that constant alone.

The check after CM_Open_DevNode_Key casts cr to int and compares it with 0. I'll compare against CRErrorCodes.CR_SUCCESS instead. This assumes the enum has a CR_SUCCESS member equal to zero, which I should verify in the declarations. If it does, behaviour is identical.

Renaming means every reference has to follow. Since these are private constants, a build will catch anything I miss, but I should search the file for other uses, especially of the host-controller GUID, which none of the methods I'm changing use. A test, or at least a manual check, should confirm two things. First, plugging in and removing a USB serial adapter still produces arrival and removal messages at the registered window. Second, the port enumeration still finds the present COM port by name and drops it once it is unplugged. The point is to show the renames and the dropped buffer changed nothing observable.